The summary comment at the top of ExchangeTests no longer matches what the tests leave at their defaults in the copied database. It should say exactly which settings stay default for which unit, so readers can see what each exchange test sets up itself.

The header comment says each copy of the shipped database keeps "the task, its signals, the number dialled and other settings" in their defaults. As I read the tests, that overstates it. In this process, unit B, the tests probably write the task and the number dialled themselves. Only the task's signals and the remaining settings stay at their defaults. The second unit, run by the pair helper's process as unit A, probably does keep its task and number dialled at their defaults. I still need to check this against the test bodies and the helper before I settle the wording.

Only the comment changes. No test, helper or assertion changes, so nothing new needs pinning down. I keep the rest of the sentence as it is, including the mention of the two units on one channel and the pointer to PairTests. I put the second unit's defaults in a parenthesis so the main statement stays about this unit's database.